While the platform is bootstrapping, another thread can reach the platform instance and get a host whose start is not finished, for example before the original database has been deployed. Also, when the bootstrap fails (say, a db_version value that is not an integer), the exception is swallowed silently, so nothing in the log explains why the platform never came up. Another thread should instead wait until the bootstrap has fully completed. A failed bootstrap should be recorded as an error in the platform log, and the next access should retry the start from scratch.

Today the `Instance` getter only enters `hosterLocker` when `_hoster == null`. But `_hoster` is assigned at the very start of the bootstrap, before the database is deployed, the log tracer is set up and `Log.Flush()` is called. Any other thread arriving in that window sees a non-null host, skips the lock and goes on while the bootstrap is still running. The catch around the bootstrap is an empty `catch (Exception)`. A failure leaves no trace, and the partly built host is not cleaned up there, even though the comments claim it stays null.

I want the fast path to depend on a separate `volatile bool _bootstrapped` flag, set only as the last step of a successful bootstrap. Until then, every caller takes the lock, so other threads block until the bootstrap is done. The bootstrapping thread itself re-enters the lock, which a C# monitor allows, and finds its host already assigned. I keep `_hoster` as the thing assigned early rather than delaying its assignment, because the bootstrap code needs the host before it is complete. In the catch, I log an error with `[Plateau bootstrap failed]`, the exception type and the message, flush, then call `Reset()` so the partial host is disposed and the next access starts over. The comments in the getter and in `DeployOriginalDb` need to match this. There is one trap. The log writer gets `ICommonIOFile` through `GetDenpendency`, which probably goes through `Instance`. If the tracer opens its file on a pool thread while the bootstrap holds the lock, that thread would now wait on the lock, so I resolve it straight from `_hoster`.

The tests should cover both behaviours. The first writes an empty `plateau.db.version`, expects the start to throw, and checks for the error line with `System.FormatException`. It then fixes the file and checks that a manager is returned and that "[Plateau bootstrapped]" appears twice in total. The second hooks a tracer writer. On the "is copied to" line, it asks for `IDataManager` from another task and briefly waits on it. That task must finish only after the bootstrap, and at that point it must see a manager and an existing version file.